Checkbox controls across the app come from several separate copies of the same custom checkbox class. There are copies under the HRSFX070000 controls, the Chart controls, the TrendlineSetting controls and the Cytara controls, plus a PCCheckBox variant. Because of this, fixes to appearance or behaviour have to be made in many places, and the copies drift apart.

The PCI indicator settings dialog is one of the places affected. It uses the HRSFX070000 copy for its advance-setting checkbox, its three PCI line checkboxes and its five scale-line checkboxes. These should use the single shared checkbox in the Penguin.Controls namespace, the same one every other screen uses.

The designer-generated InitializeComponent for this PCI settings control creates chkAdvanceSetting, cbxPCI, cbxPCIPercent, cbxPCIPercentSlow and chkScale1stLine through chkScale5thLine. It builds all nine from Penguin.Controls.HRSFX070000.CustomCheckbox. The other controls in the method stay on their HRSFX070000 or Forms types, including CustomGroupBox, LineWidthCombobox, HRSFX032002TextBox and the ComboBoxes. The checkbox class is being consolidated into one Penguin.Controls.CustomCheckbox. Other dialogs are already switching over: ADX/DMI goes from the Chart copy, the Fibonacci fan from the TrendlineSetting copy, and the order forms from PCCheckBox and the Cytara copy. The HRSFX070000 copy probably goes away or stops being used, so this file has to move too, or it will either fail to build or keep rendering differently.

I'll fully qualify the type in each constructor call, as Penguin.Controls.CustomCheckbox. I won't add a using alias here. Some other files use aliases because they have unqualified references or a name clash, but this file is designer code. Designer code already uses fully qualified names everywhere, and the designer regenerates this method. Qualified names survive regeneration, while an alias at the top might be dropped or ignored by the designer.

The field declarations further down the file still need a look. If they are typed as HRSFX070000.CustomCheckbox, the assignments won't compile, so they must change to the new type as well. They could also be declared as the base CheckBox, the way one Cytara form declares chbDisplayConfirm. In that case they can stay as they are. I also need to check the property setters that follow in this method, along with any code-behind that reads these checkboxes. Those may use members that only the HRSFX070000 copy defines, such as custom colour or image properties. If the shared class lacks them, those uses must be mapped or removed. Event wiring such as CheckedChanged should carry over unchanged, as long as both derive from CheckBox.

To test, I'll open the PCI settings dialog. It should render all nine checkboxes in the shared style. Toggling chkAdvanceSetting should still show or hide pnAdvanceSetting if that's how it behaves today. Each line checkbox should still enable its line and persist its state on save and reload. A build check also confirms that no remaining reference to the HRSFX070000 checkbox type breaks.